The OnPlay method of Fox_Fire_Candle is cluttered with redundant casts such as ((CardModel)this).Owner and (CardModel)(object)this. These make a two-line method hard to read. It should read plainly, with the same cast animation and the same power application as now.

OnPlay currently triggers the "Cast" animation on the owner's creature using the character's CastAnimDelay. It then applies one stack of Fox_Fire_Candle_Power with the owner's creature as both target and source, passing the card itself and false. Every member access goes through an explicit cast to CardModel, and the card argument is double-cast through object. Fox_Fire_Candle derives from BrinovikCard, which is probably a CardModel subclass, so Owner should be reachable directly and this should convert implicitly. That means the casts add noise without changing which members are used.

I'm only dropping the casts and keeping every argument in place: the 1m amount, the target, the source, the card, and the trailing false. One thing still needs a look. If BrinovikCard or this class declares its own Owner that hides CardModel.Owner, the unqualified name would bind differently, so I'll check that before simplifying. The build and a quick play of the card should show the same stack gain as before.